Several files in the server business layer pull in using directives they no longer need. In this file, the Business.Contracts.Enums and CommonTypes.Messages namespaces are imported but nothing uses them. These stale imports clutter the code and hide real dependencies, so they should go without changing any behaviour.

This file imports ZENSANIA.LeegooBuilder.Business.Contracts.Enums and ZENSANIA.LeegooBuilder.Common.CommonTypes.Messages, and as far as I can tell none of its types come from those namespaces. The other configurator imports, such as the ConfiguratorLogic contracts, expression evaluation, exceptions and event types, are still used, so they stay. The cleanup reaches beyond this file: other files drop unused imports too, and a few gain explicit aliases such as CompanyType, OperationResult and CategoryType. Those aliases suggest some names used to resolve through broad namespace imports and now resolve to the wrong type or become ambiguous.

Before I drop either namespace here, I need to confirm that nothing in the file depends on it, including extension methods, which a text search for type names can miss. If a name becomes ambiguous once the imports change, I should add an alias, not put the import back. The test is simply that the solution builds with no new ambiguity errors and that the configurator tests still pass unchanged.